Building a closed ribbon mesh from empty left and right edge lists goes wrong: the builder still plans one vertex pair and reaches for the first element of the empty lists. It should instead return an empty mesh, as an open ribbon with no points already does.

In BuildRibbon, n is the smaller of the two edge counts, and count becomes n + 1 when the ribbon is closed so the first cross-section repeats at the end. With n of zero and closed set, count is 1, so the loop runs once with i = 0. The guard Mathf.Max(n, 1) keeps the modulo from dividing by zero, but it yields k = 0, which is probably then used to index left and right. Those lists are empty, so that read fails. The guard hides the real issue, which is that count should never be above zero when there are no points.

I set count to 0 whenever n is 0, before the closed check. The loop then never runs, so I can drop the Max guard and write i % n, matching how p is already computed. The vertex and UV arrays come out empty. A test should build a closed ribbon from empty lists and expect no exception and zero vertices. It should also check a closed ribbon with one point and an open ribbon with empty lists.